The double rounding helpers in the Utilities namespace fail to compile when the project targets an older .NET framework. They use an argument-guard helper that only exists in newer runtimes. They should build on the older target and still reject a significant-figures count below one.

Both RoundToSignificantFigures and GetEpsilonAtSignificantFigures begin by calling ArgumentOutOfRangeException.ThrowIfLessThan(significantFigures, 1). That static helper only exists in recent .NET versions. When the project is built against an older target framework, probably as part of a broader retargeting alongside other files, the call does not resolve. I'll replace it with a plain check, if significantFigures < 1, that throws a new ArgumentOutOfRangeException carrying nameof(significantFigures). Zero and negative values are still rejected, and 1 is still accepted. The exception type and parameter name stay the same. The message text will differ, because the framework helper formats its own message, and nothing should depend on that text.

I prefer this over a shared guard utility or a polyfill. Only two call sites need it, and the explicit form matches the existing NaN check right below. Tests should confirm that 0 and -1 throw ArgumentOutOfRangeException with ParamName "significantFigures" in both methods, and that 1 passes. Other files probably need the same kind of API adjustments, and I still need to check them.